The admin pages let me inspect a server-side job, but I still cannot see which objects its selection picks. The inspect action builds a model and hands it to an OCL-PS page, yet no action evaluates that query and shows the result. I want a page where I enter an OCL-PS expression, optional variable declarations and a pre-EAL, and get the matching objects one page at a time. Each object should link to itself, and when a job is being inspected, each row should also offer a manual run of that job. The statistics listing also has to keep working with the current stats lookup.

The action just above `ExecuteOneJobManuallyAction` fills an `OclPSVM` and ends with `return OclPS(m)`. In this controller nothing takes that view model, evaluates the expression and fills the results for the "OclPS" view. I also need to call `AppCompleteGenericPMP.LookUpStatValuesForMember` in the class-statistics loop with an extra member argument. That loop gathers stats per class, not per member, so I pass an empty string there. I still need to check what the lookup does with an empty member name.

I plan a new `OclPS(OclPSVM m)` action. It calls `UpdateInfoAboutConnection()` as the other actions here probably do. It always initialises `m.Results`, so the view gets an empty list when no expression is given. The variables arrive as the same kind of text a job definition carries, one declaration per line. So I split on "\r\n" and "\n", drop empty entries, and feed each line to `ViewModel.InterpretStringAsVariableDeclaration` into a variable list from `EcoSpace.VariableFactory`. That reuses the viewmodel parser and avoids a second parser. The pre-EAL runs through `EcoSpace.ActionLanguage.Evaluate` with a null root and the same variable list, so anything it sets reaches the query. I run the selection with `EcoSpace.OclPs.Execute` rather than in-memory OCL, because a job's selection probably goes against storage.

Paging clamps `m.Page` to at least 1 and takes `m.MaxPerPage` rows after skipping earlier pages. I do not clamp `MaxPerPage`, so a zero there gives an empty page. The header reads the total count followed by " objects, page " and the page number. Each row holds a raw link cell from `GetValidLinkHtml(obj)` and the class name. When `ServerSideJobInspected` is set, the row adds a "Run job" link to `ExecuteOneJobManuallyAction` with the object's `ExternalId()` and the job view. A test should cover these points: the page clamp, the slice bounds and header text, variables being parsed and visible to pre-EAL and the query, and the run-job cell appearing only for an inspected job. It should also check that an empty expression returns an empty result list.